In the flying-currency animation, the random jitter added to the spawn position is stored in a variable called `size`. That name suggests a scale or dimension, which it is not, so readers misread the code. The variable should be named for what it holds, with no change in behaviour.

When a coin or gem flies toward its counter, the method builds a Vector3 whose x and y are random values between -0.5 and 0.5 and whose z is 0. It adds this vector to `fromFlyingCurrencyPosition.Value` when it instantiates `currencyPrefab` under `_canvas`. The comment above it, "Do a little offset", already says the vector is an offset, but the variable is called `size`. Someone reading the Instantiate call could easily think a size is being added to a position. I'll rename it to `randomOffset`, which says both what it is and that it varies on every call.

The vector is used in only two places in this method, its declaration and the Instantiate argument, so nothing else in the file needs to change. This is a pure rename. The target selection between `coinsTransform` and `gemsTransform`, the `Init` call and the null check all stay as they are. I'm keeping the comment because it still describes the step.

The same kind of cleanup fits other vague locals in the codebase, such as `temp`, `currentSpin2`, `t` and `stringList`. No new test is needed, only the existing behaviour: currencies still spawn within ±0.5 on x and y of the start position.